In the scenario explorer grid, the cell for the best scenario should appear in bold green, but that styling does not reliably show up on the scenario's own text. It only takes effect after the text has already been painted. Separately, unselected rows in grids owned by something other than scenario comparison are painted with the focused-row background when they should use the normal row background. Both should render correctly and consistently.

In the custom cell draw handler, the `outstandBest` block that calls `DrawBestText(e, aCurrentScenario)` runs at the very end, after both branches have called `XPaint.Graphics.DrawMultiColorString`. The comment beside it says it changes `e.Appearance` for whatever is painted after that point. So the bold green styling never reaches the current cell's text. It only leaks into whatever later reads that appearance. The fix is to move the call up, right after `e.DisplayText` is cleared and `r` is taken from `e.Bounds`, before any drawing. I'll rewrite the comment to say the styling now comes first on purpose. I need to check whether `DrawBestText` itself paints anything. If it does, painting before the selection/filter drawing could get overdrawn. The selected branch may also override the fore colour, so it still needs a look whether green should survive selection.

The second problem is in the unselected branch. When `FGridOwner` is not `TGridOwner.ScenarioComparison`, the code assigns `grdViewScenarioExplorer.Appearance.FocusedRow.BackColor`. That paints unfocused rows as if focused. It should be `Appearance.Row.BackColor`, and the comment should say "row colour". A test should check three things: the best scenario's cell text renders bold green, unselected non-comparison rows use the row back colour, and comparison grids keep their own colour.